Two test fixtures each keep their own private helper for creating a scene-style button wired to a script's method. The copies differ only in where the button is parented. That duplication invites drift, and new tests cannot reuse either copy. Test code needs one shared way to make such a button that any fixture can call, with the parent object optional.

Right now this test class has a static Button(GameObject parent, MonoBehaviour target, string method) that creates a GameObject named after the method, adds a UIButton, parents it under the given object, and sets scriptWithMethodToInvoke and methodToInvoke. Another fixture has a private Button(script, method) doing the same thing but always parenting under the script's own transform. Two of the three calls here pass the target's own gameObject as the parent. The exception is OpenOnlineScores, which parents the Online button under screen.onlineSelect. So the only real difference between the copies is the parent, and that is what an optional argument is for.

I'll move one protected static Button(target, method, parent = null) into the shared base fixture. It falls back to target.gameObject when parent is null. Then I'll delete both private copies. The parameter order changes from parent-first to target-first, so callers here need updating. The StorePopupPrompt and FullGameUnlock calls drop their redundant gameObject argument, and the Online call passes screen.onlineSelect last. The other fixture's two-argument calls should probably compile unchanged, but that needs checking. Behaviour must not change, so the existing tests pinning the Cancel, BuyExpansion and Online clicks should still pass. The Online button is still the one case where the parent differs from the target.